The workbook-population code is full of dead weight: private static lists that nothing reads, locals computed and then thrown away, arrays assembled per question that are never written anywhere, and redundant casts. In the column validation, each header cell is read and trimmed, then immediately overwritten by ListColumn.Name. This clutter makes the point-biserial and table-validation logic harder to follow and produces compiler warnings. Please clean this up across the affected files so that only code with an effect remains, while keeping the generated sheets and the validation results exactly as they are today.

In this file, the "Private Members" region declares five static lists: _StudentLists, _LinkedStandards, _Standards, _StudentIdList and _TestVersionsList. They probably have no readers, but I need to search the project to confirm that before I delete them. Two locals are also dead: totalStudents, which is computed from record.SSD_StudentData.Length, and keyVersionToItemCountMap, which is allocated and left empty. The column check has a subtler problem. For each ListColumn it reads range.Cells[1, 1].Value2, converts it, trims it with _Trim, and assigns it to columnName. Then it throws that value away and uses listColumn.Name. Only the Name value ever reaches the validColumns.Contains test, so I can assign it directly. That keeps the behaviour the same and saves a COM read per column. The (ListColumn) cast on ListColumns[1] for the Misc sheet is redundant, because the indexer already returns that type.

The other files follow the same pattern. The questionWiseAnalysis, pbNames and tableRowValue arrays, plus dataS, are built for each question and never used. There are unused dictionaries, numberOfItems counts, stuCounter, and double casts on operands that are already double. For the proportion division, I can drop the cast on the denominator only. The numerator cast to double still forces floating-point division, so the result does not change.

I am choosing deletion over routing the dead values somewhere. Nothing asks for them, and the comment "This array is built but never written anywhere" already marks one of them as dead. The risk is a side effect hidden in a removed expression. ToList().Count and ToString() have none that matter, and the COM cell read only fed a variable that gets overwritten. Tests should pin down that the output tables are unchanged: the point-biserial values rounded to two places, and column validation that still rejects an extra column while accepting the Misc sheet's test-name header.